The ECUC parameter definition XML reading code is hard to read because it is full of redundant casts. `node` is already an `XElement`, yet it is cast to `XElement` again before `.Name.Namespace` is read, and `elem.Value` gets the same treatment. The noise hides what the code actually does. The goal is cleaner, easier-to-review code that reads exactly the same XML with the same results.

In `ReadFromXml`, the `HasNonSplits`-style check and `ParseSplitKey`, the code finds child elements such as DESTINATION-REF and SHORT-NAME. For the namespace it uses `((System.Xml.Linq.XElement)(node)).Name.Namespace`, and `ParseSplitKey` returns `((System.Xml.Linq.XElement)(elem)).Value`. `ParseSplitKey` takes `node` as an `XElement` and declares `elem` as one too. Both casts are identity conversions: they cost nothing at runtime and only hurt readability. I want to write `node.Name.Namespace` and `elem.Value` directly. That matches the style the neighbouring BswBehavior and BswInterface files are moving to, where `(node as XElement)` and `(IPropertyDescriptor<...>)` casts are also being dropped.

The one risk is a cast that is not an identity conversion, for example one that picks a different member through explicit interface implementation, or an `as` that turns into null. I need to confirm that `node` in `ReadFromXml` and in the `HasNonSplits` method is declared as `XElement`, not some base type. If it is, behaviour is unchanged, so there is no new edge case. Existing round-trip tests that read ECUC definitions with DESTINATION-REF and SHORT-NAME should keep passing. A small test that checks `ParseSplitKey` returns the SHORT-NAME text, and null when that element is absent, pins the behaviour down.